When the cabinet's key-rotation request gets a 200 reply with no usable key, the stored security key is overwritten with nothing, and the old key is not kept. The cabinet should treat such a reply as a failed rotation and keep its current key. A consume-ticket error with no response object should not crash the deadlock check either.

Right now the rotate-key handler casts requestResponse.data to RotateKeyAnswer and writes rotateKeyAnswer.security_key into Cabinet.model.security_key.Value without checking anything. If the cast yields null, this throws. If the answer carries no key, the stored key is replaced with null. Because the old key is not kept, the cabinet can then lose its working key. I'll guard on rotateKeyAnswer?.security_key being null. In that case I dispatch ROTATE_KEY_FAILED to the states, with an error Response using ErrorConst.INVALID_DATA and the request id, and return before any assignment. That reuses the existing failure event instead of inventing a new path, and the states probably already handle it. I'll also reword the comment, since the write is now checked.

Separately, the consume-ticket deadlock check reads response.Message directly. A null response would throw there, so I'll use response?.Message. Tests should cover three cases: a 200 rotate reply with a null key leaves the stored key unchanged and emits ROTATE_KEY_FAILED; non-RotateKeyAnswer data does the same; and a null consume-ticket response skips the deadlock retry without throwing.